The orb controllers fetch the ProjectileController on their projectiles in an old, clumsy way. They look it up by a string name and then cast the result, and they wrap it in redundant parentheses. A typo in the string would only show up at runtime, and the casts make the firing and update loops harder to read. The missile orb should fetch its projectile components the same strongly typed way as the rest of the codebase, so that mistakes are caught at compile time. Gameplay behaviour must stay exactly as it is.

In the missile orb controller, the spawn path instantiates the Missile prefab, initialises it as ProjectileTypes.Missile with 10, and copies the parent's dx and dy into its velocity. The update loop and the removal loop fetch the component with Bullet.GetComponent("ProjectileController") and then cast it. The string lookup is the real weakness: the compiler cannot check the name, and the cast only fails at runtime. The spawn path already uses the generic form but wraps it in redundant parentheses, and the Vector3.Lerp assignment has an extra pair around it too. None of that changes behaviour. It only adds noise.

I'm switching every lookup to GetComponent<ProjectileController>(), which returns the right type directly and needs no cast. Using "as" instead of a direct cast would not change how a missing component shows up. Because a direct cast of null also yields null, the failure would appear on the same line, so it fixes nothing. The semantics stay the same: if a prefab lacks the component, the call still returns null and the next member access throws, just as before. I'm removing the redundant parentheses in the same pass and leaving the Lerp and Slerp maths, the 10 * Time.deltaTime factors and the HasBeenInitilised guard as they are.

The machine gun orb controller has the same string-plus-cast pattern in its spawn, update and removal code, so it gets the same treatment to keep the controllers consistent. The enemy manager's spawn line has a redundant double cast. Other uses of string-based GetComponent elsewhere probably deserve a look too. Since this is purely a refactor, the thing to check is unchanged behaviour. Missiles should still spawn at the orb with z of -0.1, inherit the parent velocity, home and rotate as before, and be destroyed through DestoryProjectile when they are removed from BulletList.